The daily-visit streak breaks when a visit spans New Year. A player who comes back on January 1 after playing on December 31 loses the streak and drops to zero, because yesterday is not recognised across the year boundary. Separately, players on the third day of a streak never see the rating prompt that other streak days get.

Right now the streak check subtracts the stored day-of-year from today's and treats a difference of exactly 1 as "visited yesterday". DayOfYear resets to 1 in January, so December 31 to January 1 gives a large negative number and levelOfVisiting resets to 0. Comparing previousDate against System.DateTime.Now.AddDays(-1).DayOfYear lets the framework handle month and year rollover and leap years. It still compares bare day numbers, so a gap of exactly one year plus one day would match. I accept that rather than changing the stored format, because changing it would break values players already have saved. The cap that wraps levelOfVisiting past 5 back to 1 stays as it is.

In Collect, the rating condition checks levelOfVisiting==4 twice and never checks 3. That is clearly a typo, so I am fixing it to 2, 3, 4 and 5. The test helper Visit computes PreviousDate and lastAccess with DayOfYear minus N, which goes wrong early in January. It should derive them with AddDays. Tests should pin down that the streak increments for yesterday, resets for larger gaps, and that day 3 reaches the rating branch.